Once the method load startup option finishes comparing each module's instrument method with the stored method, the comparison objects still listen to the module's device connection state. Each begin/complete cycle leaves another handler on the module, so stale comparisons keep reloading on connection changes. Completing the option should leave the modules' connection-state listeners exactly as they were before it began.

The process-interface wrapper inside the comparison subscribes DeviceStateChangeEvents_OnDeviceConnectionStateChanged to the module's control adapter, so it can reload when the connection state changes. Nothing ever unsubscribes it. The singleton's ReleaseInstance only sets instance to null. That leaves the adapter holding the handler, which keeps the wrapper alive and lets it reload. Simply dropping the singleton reference cannot fix that. The handler has to be detached explicitly.

I'll give the base wrapper a virtual Release that sets SettingsLoaded to false. The module-backed subclass overrides it to remove the connection-state handler, guarded by a null check on ControlAdapter in the same way the subscription path presumably is. It then calls the base. The per-module comparison info gets a Release that releases both the InstrumentMethod side and the StoredMethod side. ReleaseInstance walks methodDifferencesModuleInfoList and calls Release on each entry before clearing the instance, and it skips all of this when the instance is already null. A test should count the invocation-list length of OnDeviceConnectionStateChanged across all modules in three places: before RCBeginMethodLoadStartupOption, after it (where the count is higher), and after RCCompleteMethodLoadStartupOption, where the count is back to the starting value.